The generated sweeping square-wave sound doesn't sound right. Its pitch is meant to move between 150 and 850 Hz, but what you hear sweeps well beyond that range. Separately, the small dark panel in the top-right corner sits on top of the HUD's credits panel, which runs from 18 to 54 px. The sound should stay inside its intended range, and the panel should no longer cover the credits.

The generator computes a sweep frequency, `sweepFreq`, from `t` (500 ± 350 Hz, at a 1.5 Hz cycle). It then takes the sign of `sin(2π·sweepFreq·t)`. Because a frequency that changes over time is multiplied by absolute time, the heard frequency is the derivative of that phase. That derivative includes a `t·d(sweepFreq)/dt` term, which grows as the clip goes on, so the pitch overshoots 150–850 Hz more and more. The existing comment even admits this. The proper fix is to integrate the frequency: keep a running `phase`, add `2π·sweepFreq/sampleRate` for each sample, and take the sign of `sin(phase)`. Wrapping the phase modulo 2π keeps float precision from drifting over the roughly 105840 samples. I'll update the comment to match. A test can check that the spacing between zero crossings always corresponds to a frequency between 150 and 850 Hz, with some tolerance for rounding to whole samples.

For the panel, the HUD credits box occupies 18 to 54 px vertically. Moving `panelY` from 20 to 62 leaves a small gap below it, and the horizontal anchor stays 25 px from the right edge. The sandbox debug HUD now draws at the left (x 22, y 70), so it should not collide with this right-anchored panel. Even so, I'd check both together on narrow screen widths.